The Phom message handler in InPhomDataProcessStream names its locals after numeric codes: m199, m6, m101, m89, m155, m21, m88, m115, m160, m164, m182, plus listCardPhom6, tempListCard189, lisUserInfo and gd. Reading a case means mapping these numbers back to message types by hand. Every local should be named for the message or list it holds, so each InGameCommand case reads on its own and the next edit is less error-prone. This is a readability cleanup only. The messages produced and every field mapping must stay exactly as they are now.

Each case in the switch over InGameCommand pulls one sub-message out of msg.PhomMessage and copies its fields into a Msg* object such as MsgStart, MsgMove, MsgGetCard, MsgFinish, MsgU or MsgGamePlaying. The logic is simple, but the locals carry opaque numeric suffixes. The message is m199, m6, m160 and so on, and the derived lists are listCardPhom6, listCardPhom101, tempListCard160 and listUserInfo182. There is also the typo lisUserInfo and the cryptic gd. What those numbers stand for is unclear, and they don't match the command names, so the reader keeps a mental lookup table just to follow the code.

I'll name each message local after its type, dropping the Phom prefix and using camelCase: startGameMessage, moveMessage, getCardMessage, eatCardMessage, transferCardMessage, checkPhomMessage, resetPhomMessage, listActionMessage, addCardMessage, haPhomMessage, finishMessage, uMessage and gamePlayingMessage. The derived collections get names tied to their case, such as listMovePhom, listGetCardPhom, listHaPhom with tempHaPhom, listFinishPhom with tempFinishPhom, listUPhom, listFinishInfo and listPlayingUserInfo. gd becomes gameDuration, and the comment about TimeLimit being in milliseconds changes to use that name. The foreach variable actions becomes action, since it holds one PhomListAction at a time.

All these locals share one switch scope in C#, so names must stay unique across cases. That is probably why the numeric suffixes appeared in the first place. I could wrap each case in braces and reuse generic names like message and phoms. That is a bigger structural change, though, and the START_GAME case already declares listCardPhom, tempListCard and listCardId unbraced, which DRAW_CARD shares by falling through. Descriptive per-case names avoid collisions without touching the structure. I'll check that listUserInfo in the U2 case doesn't clash with the new names, and I'll keep userInfo inside each loop body, where it is already scoped.

This is a pure rename, so behaviour must not move. The -1 group-splitting loops in START_GAME, HA_PHOM and FINISH have to keep the same shape. Cards after the last -1 are still dropped, and each temp list is still re-created after being added. The UID mapping in U2, where anything outside 0 to 3 becomes -1, stays as it is. GameDuration stays as TimeLimit / 1000 with integer division, and RemainDuration stays as gameDuration minus TimeRemain. I'll keep the existing comments, editing them only where they mention a renamed identifier. I won't fix the oddities the comments point out, such as the ListCardIdCount capacity hint or the enum cast to PhomListActionEx. Those are behavioural questions for a separate change.

Nothing outside this file should need updating, since every renamed symbol is a method local. The generated protobuf accessors, like UsserID, CardPhomIDList and IsTaiLuot, are external names and must not be "corrected". The same goes for properties on the Msg* types, such as CardEatedId and ListCardU. A successful compile is the main check that no reference was missed.

For tests, a characterization test per command is enough to pin behaviour. Feed a START_GAME message with PhomCardList [3,4,5,-1,9,10,11,-1] plus trailing cards, and assert the groups and ListCards. Do the same for HA_PHOM and FINISH. A U2 message with UID values inside and outside 0 to 3 should check PhomUResult. A GAME_PLAYING message should check GameDuration and RemainDuration. MOVE and GET_CARD should each check their structured PhomCard grouping. Identical outputs before and after the rename confirm it.